The quick graph links in the Graph menus (pipe profile, transient junction and transient pipe parameters) have two problems. Each click seems to store a graph named after the menu entry, so the saved graph list fills up with throwaway graphs that nobody asked to keep. Also, profile graphs from these links do not use the user's preferred units, so the length and parameter axes can differ from what the graph data form would pick for the same graph. A link click should draw a temporary, unsaved graph, and profile graphs should use the preferred units on both axes.

Right now `AddGraphLink` takes an `Action(Of String)` and calls it with the command's text when the menu item is clicked. Each of the three link handlers, `GraphProfileLinkClick`, `GraphTransientJunctionLinkClick` and `GraphTransientPipeLinkClick`, takes that text as `Name` and passes it to `ShowGraphLink`. That method calls `FORMGraphData.ShowGraph(Name)` between `GraphProcessStart` and `GraphProcessEnd(False, True)`. Passing the menu caption as the graph name is the problem. `ShowGraph` probably treats a non-empty name as a request to keep the graph under that name, which is why link clicks leave named entries behind. I still need to confirm in `ShowGraph` that an empty string means "draw but don't save" before I rely on it.

The fix is to always call `ShowGraph("")`. Once the name is never used, passing the text through the handlers is pointless. `Clicked` becomes a plain `Action`, the click handler calls `Clicked()`, and the `Name` and `Text` parameters go away from every handler and from `ShowGraphLink`. I could keep the `Action(Of String)` signature and just ignore the argument. That would leave a parameter that looks meaningful but does nothing, and someone might wire it back into `ShowGraph` later. Removing it makes the "unsaved" behaviour structural, and I'll update the comment on `ShowGraphLink` to say so. The lambdas in the three menu builders capture `Parameter`, plus `BothEnds` for pipes, so they still work as closures with no argument.

For units, `GraphProfileLinkClick` builds a `CGraphSet` without setting `XUnits` or `YUnits`, so the graph falls back to whatever defaults the set carries. When the graph data form builds a profile graph itself, it probably uses the preferred units. I'll do the same here. The X axis of a profile is distance along the path, so `XUnits` gets `ParameterData.PreferredUnits(UnitTypeEnum.UnitType_Length)`. For Y, the profile parameter maps to a pipe output through `PipeProfileParameters(Parameter).InletPipeOutputType`. `COMPDATA.PipeOutputParams` for that index gives the `UnitType`, and I index `PreferredUnits` with it.

There are two edge cases. First, `PreferredUnits` may not be set up yet, so I guard the whole block with `IsNot Nothing` and leave the units at their defaults in that case rather than throwing. Second, some profile parameters are probably unitless, and their `UnitType` is negative, so I only set `YUnits` when `UnitType >= 0`. I should also check that `InletPipeOutputType` always points to a filled entry in `PipeOutputParams`. The transient menus skip `Nothing` entries, so a missing entry here would fail. I'll leave the transient junction and pipe handlers' units alone, since they set `FlowRateAuto` and may handle units differently.

Nothing outside this module should call these private handlers. `ShowGraphLink` and `AddGraphLink` are private too, so the signature changes stay local. The order of `GraphProcessStart`, `GraphParamsLoad` and `ShowGraph` inside the Try/Finally stays as it is.

A test should click a profile, a junction and a pipe link and check that the saved graph list does not grow, while the graph still appears in the current graph tab. For profiles, it should check that the X axis uses the preferred length unit and the Y axis the preferred unit for the parameter's type. It should also cover a unitless parameter, where Y keeps its default, and the case where preferred units are not loaded, where nothing throws and the graph still draws.